The stats screen's deal-damage effect lines are built by walking an item's runes with array-style access and casting each slot to a gem type. Item runes are now held as a typed list of gem types, so this code needs to read that list directly. The stats screen should keep showing the same rune effects.

Right now ParseItemDealDamageForStatsScreen loops up to item.runes.Length. It fetches each slot with GetValue(i) and casts the boxed value to Gem.GemType before passing it to RuneManager.Instance.GetToTargetRPGEffectItem along with the item. If that returns null it skips to the next slot. This only works while runes is an array. Since runes is becoming a typed collection of gem types, Length and GetValue stop being valid, and the cast is no longer needed.

My fix is to loop on Count and index with item.runes[i]. That gives a Gem.GemType with no boxing and no cast. The null-skip and everything else in the loop stay as they are. Other places that read item.runes with Length or GetValue probably need the same update, and I still have to check them. A test should confirm that an item carrying runes shows the same effect lines as before, and that an item with an empty rune list shows none.